Touch listeners wired to this component never receive the initial "no finger" notification at startup. The component clears the finger argument on each in, on and out delegate but never invokes them. Listeners such as the world map scroller should get that call so they can settle their starting state, for example centring the map in the view.

Right now the setup routine that runs before Update, probably Start, walks vTouchInContain, vTouchOnContain and vTouchOutContain and sets parameters[0].obj to null on each EventDelegate. Nothing else happens after that. Clearing the argument only matters if the delegate is then called, so I will call Execute() on each one right after clearing it. Every registered handler then gets a single call with a null finger at startup. This keeps the existing delegate wiring and avoids a separate init hook on each listener.

The edge case is that every handler bound to these lists now has to accept a null finger at startup, and that still needs checking across all listeners. With this call, WorldMapScroll2D's centring actually runs, so its formula has to subtract the map-centre offset from the root instead of adding it. In the tests, delegates that should not see the startup call need to be attached after a first Engine.RunFrame. A test should pin that a map whose cells span 0..12 by 0..16 ends up with its root at (-6, -8, 0).